The signal list form uses variable names that are hard to read and do not match the rest of the project. Examples are a prefixed seconds counter, a lower-case online flag, a vague "str list" for the selected accounts, a generic buffer for the outgoing command, and a numbered socket. The follow list and message forms are being cleaned up in the same way, so this form should use the same vocabulary. Behaviour must not change at all: the grid formatting, the FillBy query arguments, the text sent over the socket and the message boxes all stay exactly as they are now.

This form has four places with poor local names. The cell formatting handler for column 27 declares m_totalseconds, stores the TryParse result in a separate bool called result, and then tests it. The search handler builds a nullable bool called onlinesearch from the text box: empty gives null, exactly "True" gives true, and anything else stays false. Both button3_Click and button4_Click collect the checked rows' column 4 values into mstrList with a trailing comma. button4_Click also builds the logout command in buf, opens client1, stores the Connect result in lconnect, sends, and closes.

Nothing here is broken. The problem is readability and consistency. The follow list form already calls its account string accountSelected and its command mqlCmd, and it is renaming its socket from sender1 to client. Its online filter becomes isOnLine. Another grid handler is renaming its seconds variable to seconds. I'll use those same names here: seconds, isOnLine, accountSelected, mqlCmd and client. That way someone who reads one form can read the others.

I'm folding the single-use temporaries into the conditions they feed. The TryParse call goes straight into the if, and Connect goes straight into the if. The other forms take the same approach with their bconnect variable. I won't go further and pull the duplicated account-collecting loop into a shared helper, or share the socket send code between forms. That would be a structural change across several files, and this pass is meant to be rename-only. I'm also keeping each form's own rule for the online text box. This form matches "True" exactly, while the follow form matches Chinese words. Making them agree would change what users must type, and that is outside a pure rename.

The inlining needs care so that the order of effects stays the same. Connect is still called exactly once, before SendString. The success and failure message boxes keep their current branches. Close is still called after the if/else no matter how Connect turned out. In the formatting handler, seconds is still declared and set to 0 before the out call, and e.Value is assigned only when parsing succeeds, so text that is not numeric is left untouched. The arguments handed to FillBy are positional, so isOnLine has to stay in the same slot, between the account number text and the MT text.

Every use has to move with the declaration, or the build fails. For the account string that means the accumulation inside both loops, the empty check with the "请先选中要下线的账户" message in button4_Click, the concatenation into the command, and the assignment to frm.ReceiveList in button3_Click. The SigOrFol value and the Show/Activate calls stay as they are. The comments describing the trailing comma format still hold, and I'll leave them.

To check this, the project should compile with no leftover references to the old names. The observable results should be identical. With rows 111 and 222 checked, button4 should still send "Message;Signal;111,222,;Logout;数据出错或系统维护;系统管理员". With nothing checked, it should show the prompt and send nothing. A failed connection should still show "服务器连接失败！". A column 27 value such as 3725 should still render as a TimeSpan string, and non-numeric text should stay as it is. The search should give null, true or false for an empty box, "True" and other text, just as it does now.